The scene setup for the bugs event and the generator sparks builds objects and then reaches back through component lookups to finish configuring them. The roach prefab gets its Forward behaviour via a fresh GetComponent on the spawner, and the sparks tint goes through the renderer shortcut's shared material. Both should be set up directly on the objects being built, with the same end result.

Right now the roach prefab is created inline as the value of SpiderSpawn.spiderPrefab. To add Forward to it, the code looks up SpiderSpawn again on the roaches object and reads the prefab back. The sparks material is created inline and assigned to a new MeshRenderer's material. The tint is then set through effect.toTurnOn.renderer.sharedMaterial. Both paths only work if the lookup returns the object just assigned. The renderer shortcut and the split between material and sharedMaterial make it unclear which material instance really gets the _TintColor. I expect the result is the same today. Still, I don't want the setup to depend on those accessors.

I'll keep a local roach, add Forward to it, then hand it to SpiderSpawn. Likewise I'll build the sparks Material, set _TintColor on it, and only then assign it to the MeshRenderer. I'm not switching to sharedMaterial or adding null checks, since holding direct references removes the round trip altogether. The names, parents, positions, tint value and the order of screenFlicker and SetActive(false) stay as they are. A check should confirm the spawner's prefab carries Forward and the sparks renderer's material carries the orange tint.